When a page-state query names a state that is not a value of the enum `T`, evaluating it throws, both in the indexer and during parsing. An unknown state name should be handled gracefully instead. The indexer should return null, and an error should be logged naming the missing state and the enum.

The indexer calls `EnsureStateExists(query)` and then reads `_states[query]` directly. If that step does not end up registering anything for the query, which probably happens when the query references an unknown state, the dictionary lookup throws. In the parsing path, each captured "property" is upper-cased and presumably looked up against `EnumValues`. A name that is not a key there would fail the same way, with an exception that doesn't say which state was wrong.

I'll switch the indexer to `TryGetValue` and return null when the entry is missing. In the parser, before any states are built, I check whether any captured property is not a key in `EnumValues`. If one is missing, I log an error naming `property` and `typeof(T)`, guarded by `IsErrorEnabled`, and return early. Checking everything up front, rather than skipping the bad names, keeps a half-valid query from being registered with a wrong meaning. Tests should cover an unknown name returning null, a query that mixes known and unknown names (also null), a lower-case valid name still resolving, and a negated query that includes an unknown name.